The receiving-note message tests only cover the case where nothing is shown. When the "Receiving - Show Receiving Notes" default is on, each asset whose type carries receiving notes should be listed by its barcode, with the barcode HTML-encoded inside the bold tag. Special characters such as an ampersand must not break the page. A test should pin this down.

Right now the receiving test only checks that GetReceivingNoteMessage replies with success false for an asset with no receiving notes. The positive path is never exercised: an asset whose type has mReceivingNotes, with the "Receiving - Show Receiving Notes" default active. So nothing pins down that the message names the asset by its barcode, or that the barcode is encoded. I'll create a Type with mReceivingNotes "Fragile" and an asset barcoded "R&D-1". The ampersand is there on purpose, so the assertion looks for "<b>R&amp;D-1</b>" and would catch a raw, unencoded barcode.

SetDefault turns the setting on. The tests run in one shared database, so a left-over active default would leak into other cases, including the priority defaults further down. I need a way to switch it back off. I'll add a small Deactivate helper that finds the row through SystemDefault.GetList(true), sets lActive to 0, updates it and calls SystemDefaultHelper.RefreshValues, which is what the System Defaults screen does. I'll call it in a finally block so the setting is cleared even if the assertion fails.